The local variable names in the Menu script make it hard to read and maintain. Arrays holding hats are called `SKins`, which is both misspelled and wrong. A nickname string is just `n`, the level counter is `CL`, and the "everything unlocked" flag is `h`. Anyone reading the skin and hat unlock, purchase and nickname code has to work out what each name means. Please give these locals clear, accurate, conventionally cased names so the code says what it does. Gameplay, saved data and UI behaviour must stay exactly the same.

The Menu script has several methods that fetch an array from the GameManager and loop over it. The skin-related methods read `GameManager.Skins` into a local called `SKins`. The hat-related methods read `GameManager.Hats` into a local with that same name, `SKins`. So in the hat code the variable claims to hold skins when it holds hats, and in both cases the casing is odd and misspelled. Elsewhere the nickname handler keeps the input text in `n`, the level display code counts down a copy of the saved level in `CL`, and both CheckUnlockedHats and CheckUnlockedSkins track their result in a bool named `h`. None of these names tells the reader what the value is.

The root cause is only naming. The logic works, but it is hard to check by eye. With the hat array called `SKins`, a reader might think a hat loop reads the skin count, or suspect a real bug where there is none. My aim is to make every local say what it holds. Arrays from `Skins` become `skins`. Arrays from `Hats` become `hats`. The nickname string becomes `nickname`. The level copy becomes `level`. Each `h` becomes `allUnlocked`, because it starts true and flips to false as soon as any item's PlayerPrefs entry shows it as not unlocked.

I am keeping this to local variables only. Renaming the public fields `Skins` and `Hats` on GameManager, or the method names, could break serialized inspector references and callers in other scripts, so that belongs in a separate change if it is done at all. I am also not restructuring the logic while renaming. That means no collapsing of the long chain of whitespace comparisons on the nickname, and no change to the retry loops that pick a random skin or hat. Keeping the change purely mechanical makes it easy to review: every edited line should differ only in an identifier.

There are a few details to watch. In CheckUnlockedHats and CheckUnlockedSkins the loops start at index 0, while the menu-opening loops and the random-pick loops start at 1. I must keep those bounds exactly as they are and only swap the array name used in `.Length` and in `Random.Range(1, ...)`. The PlayerPrefs keys stay as string literals: "Skin", "Hat", "Nickname", "Level" and "Gold". Renaming a local must not touch them, or saved progress would stop loading. In the level method there is already a `curLevel` counter next to the renamed `level`, so I need to confirm the new name doesn't clash with an existing field or parameter in that scope. Whatever `level` ends up holding afterwards keeps its meaning, since only the name changes. The same check applies to `skins`, `hats` and `nickname`, which must not shadow class members in a way the compiler would quietly accept.

Nothing outside this file should need to change, because all the renamed identifiers are method-local. I still want a project-wide search to confirm nothing reflects on them. I also need to confirm the project compiles, since a missed occurrence of the old name would show up as a compile error rather than a silent behaviour change.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. Opening the skin and hat menus with a given set of PlayerPrefs should show the same locked and unlocked state as before. The "all unlocked" checks should still hide the buy buttons only when every entry is set. Buying with enough gold should still pick a random locked item, and entering a blank nickname or one made of up to nine spaces should still restore the saved one.